Zombies skip their attack timing: every zombie waits a hard-coded 0.1 s instead of its own configured first-attack delay, and the wind-up is skipped so the strike lands almost at once. Listeners that should react when an attack begins are not told at that point. Each zombie should use its configured timings, so attacks can be seen coming and tuned per enemy.

In DoAwake, BaseEnemyAI casts ParentCtrl.CharacterData to ZombieCharacterData. That cast throws if the data is some other type. Even when it works, the live CharacterData is probably only filled from the configured data by Setup, which runs after Awake, so the values read here can be wrong. After copying the values, firstAttackDelay is then overwritten with 0.1f, so the configured delay is ignored. When the delay passes and the state becomes attackPrepape, lastAttackTime is set to Time.time minus damagePeriod. With damagePeriod 1 and attackTime 0.2, the wind-up already counts as finished, so the strike comes on the next update.

I'll read the controller's configured zombie data in Awake instead of the live CharacterData, and drop the 0.1f override. I'll start the wind-up at Time.time so the strike lands attackTime later. At that same moment I'll fire onStartAttack, if anything is listening. The host test fixtures that relied on the hard-coded value need firstAttackDelay 0.1 set in their data. The bite test should set a 0.2 delay on the prototype. It should check that nothing is taken after 24 frames, and that armour and health drop a few frames later.